Several controller methods in the Controller.FaseII classes store a call's result in a local variable only to return it on the next line. This adds noise and makes simple pass-through methods harder to scan. They should return the call directly, with no change in behaviour.

In this product controller, the batch save assigns the result of services.save(user, productos, almacenes) to a local Success and returns it. getNextFolio stores folioProductoRepository.getUltimoFolio() in folioProducto before returning it. existeClave stores productoRepository.Exist(clave) in exist before returning it. None of these locals is read anywhere else or carries a useful name, so they only add lines. The same pattern shows up in the other FaseII controllers: their getAll, save, getConfig, getLog, exist* and getInstance methods. I am cleaning them all in one sweep so the style stays consistent.

Returning the expression directly evaluates the same call once, in the same order, with the same return type. Any exception still propagates unchanged. The comment about calling getLogErrores after a failed save stays, because it still describes the behaviour. I am not touching any logic, so existing tests of save, getNextFolio and existeClave should keep passing unchanged. Those tests should pin down that each method passes through exactly what its service or repository returns, including false and null.